PDF generation only works on Windows. Temporary image paths are built with hard-coded backslashes, so on Linux, where the new test suite runs, they do not land in the intended folder. TIFF photos should also come out usable in the PDF on every platform.

In this image tool, generateImage builds its output path by gluing tmpFolderPath, a backslash and a GUID together. On Windows that works. On Linux the backslash is an ordinary filename character, so the temporary file does not end up inside the temp folder. TempDir and Generator build their paths the same way, so I am switching all of them to Path.Combine. That also stops a trailing separator from doubling up, since the callers now pass folders without one. The output name still has no extension, and the format is still set explicitly, so the name change does not affect the format.

SafeExtensions lists the formats that pass through unchanged. Anything not listed is written as PNG. I am taking ".tif" out so TIFF sources are always converted to PNG. Passing TIFF straight to the PDF library is probably not reliable across platforms.

Tests should check that a TIFF source comes out as a readable PNG, and that generated files land inside the temp folder on Linux.